Every SDKManager instance fetches its ad-probability config in Awake from a URL that is hard-coded and private. The host and tests cannot send that request to a server on this machine. Callers of Video also have to supply a failure callback even when they have nothing to run on failure. Both should be easier to set up.

Right now the config address is a private instance field, `url`, and GetPackageData builds a WWW from it. Awake starts that request, so by the time anyone could reach an instance the request has already gone out, and the field is private anyway. To let the host or a test redirect it, I'll make the address a public static, `configUrl`. It has to be set before the first instance is created, because Awake uses it immediately. The doc comment should say so. I'm keeping the current remote address as the default, so normal builds behave as before. A test should set `configUrl` to a server on this machine first, then create the manager, and check that the fetch reaches that server.

Video(Action Success, Action Failour) forces every caller to pass a failure action. Giving Failour a default of null removes that burden. Video already clears its stored callbacks at the start of each request, but I still need to confirm that the failure path checks for null before invoking the stored action. A test should call Video with only a success callback and drive a failure, to show that no exception is thrown.